In the editor, the field that holds the carriers already used by part-request shipment data is named `_PartRequestLinetems`, which is misspelled and misleading. It holds carrier names, not part-request line items. Anyone reading the deletability check or the Operations constructor can misread what the list contains. I want the field to have a name that says what it holds, with behaviour unchanged.

Right now the two-argument constructor sets `_Schema` to "Operations" and fills `_PartRequestLinetems` from `GALMELIN_Operations.GetCarriersFromPQs("PartRequestShipData")`. It retries with `Utilities.Utilities.ThreadDelay()` while the result is null, then checks for null again to set the timeout `ErrorMessage`. Later, the deletability check returns false when the list `Contains(Type)`. So the list is plainly the set of used carriers, and it sits beside `_UsedCustomerTypes`, `_UsedContractTypes` and `_UsedInstallTypes`. The current name is a typo of "LineItems" and describes something else. Renaming it to `_UsedCarriers` matches the sibling fields and the comment that calls these "Carriers" that are used and cannot be deleted.

This is purely a rename of a private field, so I only need to update every reference in this file: the declaration, the four places in the constructor assignment, loop and null check, and the `Contains` call. Because the field is private, nothing outside the file should break, though I'll do a quick project-wide search to be sure. I'm leaving the retry loop and its redundant null check alone. Changing control flow doesn't belong in a rename. No new test is really needed. The existing behaviour still needs pinning down: a carrier present in the ship data is reported as not deletable, and an absent one is deletable.